The integration tests repeat the same helpers in several classes. LicenseCommandTests and SessionCommandTests each define an identical private sign-in routine. LoginTests and UpdaterTests each write out the same regex that splits the Service's quoted argument text. When sign-in or argument handling changes, every copy has to be edited by hand and can drift. Each of these should be defined once and shared by the test classes.

Right now LicenseCommandTests and SessionCommandTests each have their own private SignIn. It calls Runtime.Ready, authenticates through CommandClient.Authentication with Runtime's email, password, cloud URL and device key, asserts CommandStatus.Succeed, and returns the session. LoginTests has a private Split built on a regex that keeps quoted values whole. UpdaterTests writes that same regex inline. The static Runtime class already holds the shared setup (Ready, WaitFor, the credentials), so that is where these helpers belong. I'm not adding a base class, because the test classes don't share one and xUnit doesn't need one.

I'll add SignIn and SplitArguments to Runtime. Since Runtime may not import the model and command namespaces, I'll write Session and CommandStatus out by their full names there. Then LicenseCommandTests and SessionCommandTests call Runtime.SignIn, and LoginTests and UpdaterTests call Runtime.SplitArguments, and the two regex using directives go away. Behaviour must not change: the regex pattern and the assertion stay exactly as they are now, so the existing license, session, login and updater tests are the check. They should still pass unchanged, including the case where a quoted argument contains spaces.